Amounts split into whole and cent parts sometimes show the wrong cents: a value like 0.29 can come out as 0,28. Converting the formatted amount back to a decimal also depends on the machine's culture and can misread or reject values. Cents should be exact and the round trip culture-independent.

The constructor rounds Value to two places and then takes the cents as Math.Floor of (Value * 100) % 100. With floating-point input, a value like 0.29 times 100 can land just below 29, and flooring drops it to 28. I'll round the remainder instead of flooring it. After the two-place rounding, the remainder sits very close to a whole number, so rounding picks the intended cent. For whole amounts the product is an exact integer and the remainder is 0, so the cents cannot round up to 100 and leave vorkomma one too low. The Math.Max(0, …) clamp and the "00" format stay as they are.

ToDecimal parses ToString() with the current culture. ToString probably joins vorkomma and nachkomma with a comma. Under a culture that uses '.' as the decimal separator, that comma can be read as a group separator, so 12,34 becomes 1234. I'll normalise the comma to a dot and parse with the invariant culture. Tests should cover values such as 0.29, 1.15 and 12.34, whole amounts, and negative values under the clamp, and should run ToDecimal under both a comma culture and a dot culture.